The hotkey settings grid breaks when scene hotkey Ids aren't consecutive from 100 in list order. Rows land in the wrong place, or writing to a row that doesn't exist yet fails. Each scene hotkey should get its own row after the fixed rows, whatever its Id.

Right now the loop over _canvasHotKeyList calls HotKeyGrid.Rows.Add() and ignores what it returns. It then works out the row index as t.Id + 6 - 100, so that path assumes Ids start at 100 and go up by one in list order. If one is deleted, reordered, or starts higher, the computed index points past the rows added so far. Writing Cells[0].Value to that missing row then throws. The existing comment admits this constraint.

The simplest fix is to use the index Rows.Add() returns. Since the six fixed rows come first, the first scene hotkey still lands on row 6, and each one gets the row just created for it. The comment says SetKey maps rows back to the list in list order, but I still need to check that in SetKey. If it actually maps by Id, it would now go wrong in the opposite direction. A test should load hotkeys with gapped or unordered Ids and check that each name sits in its own row, starting at row 6, with no exception.